The TVA preferences validation looks up its error messages for a negative amount and a mixed fiscal journal through the old `Resources.ResourcesManager`. It should use the application's shared resource access instead, so these messages come from the same place as the rest of the application's strings.

Today the validation handler in the TVA preferences code adds business errors on `e.EntityView.Valeur` with the kind `BusinessErrorKindsCompta.Common.DonneeIncorrecte`. One fires for a negative amount. The other fires when the journal's `ClasseEcriture` is not `Normale`. Both messages are fetched with `Resources.ResourcesManager.GetString` using the keys "ComptaGenerale.TVAs.Preferences.TVAPrefForm.ErreurMontantNegatif" and "…JournalFiscalMixte". Resource loading is being reorganised elsewhere, with a `ResourceLoader` that loads resource assemblies by path. So I'm moving these lookups to `ApplicationResources.Instance.GetString` and keeping the keys exactly as they are.

The conditions, error kinds and target property stay the same; only the message source changes. I still need to check that `ApplicationResources` resolves in this namespace, possibly with a using, and that both keys exist in whatever it reads from. A test should trigger each error and assert that the message is the localized text, not a missing-key fallback.